The sales module's tests only cover inserting sales and reading them back. Deleting a sale, changing its date or salesperson, modifying it, the listing queries and the product price/priority lookups are untested, so regressions there would go unnoticed. The tests also never check the stored sale date. A wholesale sale entered through the date picker carries a time of day, and that time should be saved as given. I want tests that cover these operations, including the stock return, cleanup of related records and audit entries, and that pin down the saved date and time.

The test class builds sales through helpers such as `Mayorista` and `VentaContado` and asserts on the rows that `Insertar_Mayorista` writes. The helpers pass `fecha` as a bare date. A real form passes a date-picker value that includes the time of day, so the fixture doesn't match real use. Only a listing's formatted `FECHAVENTA` ("10/11/2026") is checked, so a truncated time would pass. I'll make `Mayorista` pass `fecha.AddHours(15.5)` and assert that the stored value is 10/11/2026 15:30. If the insert path currently drops the time, the fix belongs in the insert code, and this assertion is what holds it in place.

The rest of the public surface on `venta` has no coverage. The riskiest part is `Eliminar`, because one call has to undo a lot. For a fully paid sale from `CobroCompleto` I'll record the `CODINGRESO` from CAJAFACTURASCOBRADAS and the linked card sale from `DsVentasPertenece` before deleting. After the delete, I'll check that both VENTAS rows, the detail, the card sale's FACTURACOBRAR and every caja table keyed by that ingreso are empty. Stock must come back: prodA to 10 and prodB to 0 through `ProductoSucursal`. There should be one AUDITORIAMOVIMIENTO row with ELIMINAR = 1, the observation "CLIENTE : PEREZ JUAN" and the amount "45.500". A separate credit case with one cuota and one presupuesto checks that FACTURACOBRAR and VENTASPRESUPUESTO are cleared for that sale.

For `CambiarDatos` I'll use the last integer argument as the kind of change. With 0 it changes the date, and I'll compare against 15/11/2026. With 1 it changes the salesperson, which I'll check through `DsRecorrerDescripcion` showing "LOPEZ". Each successful call should add an audit row whose COMPROBANTE contains "CAMBIO DE DATOS". Any other value, such as 2, must return False, leave the date alone and add no audit row, so the count stays at 2. That branch is easy to get wrong silently, so it needs its own check.

For `Modificar` I'll change the client and expect the same code back. The description should then read "BENITEZ, JUAN". AUDITORIATABLA should hold the composed key "CODVENTA :<cod> ,NROVENTA :0010020000042", and its description should contain the new client.

The listing queries have filters that a test should pin. `DsRecorrerCodigo` should leave out a sale linked to VENTASEXPEDICION and one with ESTADO 5, so only the first sale remains. `DsRecorrerDescripcion` should also hide the ESTADO 5 sale. `DsRecorrerEnvase` should join ENVASE and report SUBTOTAL as quantity times weight: 4 × 2.5 = 10. I'll drain the `ObtenerFacturas` reader with an extra filter and close it so the connection doesn't leak between tests. Finally, for the product lookups, `ProductoDatos` must return the discount, IVA and cost. `OrdenPrioridad` should return one row with the description trimmed, because "MINORISTA " is seeded with a trailing space. `ProductoPrecio` should filter by branch, with branch 0 returning every price, and the price should come back whole, 12500 from 12500.40. I'm inferring the rounding from how the column is used, so I'll check the query if the assertion fails.

The data seeded here, such as an extra VENDEDOR, ENVASE and TIPOCLIENTE rows, and PRECIO for a second branch, uses `Nuevo` for keys so it doesn't collide with other tests. The audit assertions filter by `emp.Codigo`, which is probably unique to each fixture, but that is worth confirming.